When the design temperature changes and a pipe, elbow, reducer, tee or dished end row no longer passes its check, the temperature update leaves that row unwritten. The row keeps its old material values, so the test pressure pass that follows works from stale data, and the row does not show the values the new temperature gives. A row that fails after a temperature change should still get the new material values, such as Rp at that temperature, and still be clearly marked as failed.

Update_Step_02 runs the temperature pass. For each of the five element types it calls Edit, Add_Material and Norma_Material.Add, then checks Button_OK. Today the row is written with Add(Row) only when OK is enabled. When OK is off, it only sets ErrorItem. So a row that fails at the new temperature is never rewritten, and the grid keeps the material data from the old temperature. The test pressure pass that follows reads that stale row, which is probably how wrong test pressure results come about.

The simplest fix is to change the order in those five branches: always call Add(Row), then set ErrorItem if OK is disabled. Another option is to keep the skip and refresh only the material columns some other way, but that would repeat what Add already does. It could also drift from the normal write path. Flanges use Material_Update in place of this sequence, so I leave them alone. I need to make sure Add, when called with OK off, writes the failed utilization text, the error status and the failure row colour, rather than a normal result. The test expects exactly that. I'll also update the doc comment to say that failed rows are now written.

The current test passes the temperature step at 71% and relies on a later pressure update to make the row fail, so it never covers a row that fails at the temperature step. I'll rebuild it around a pipe at "170" that starts at 93%. At TS 100, with Rp(TS) of 198, e works out to about 2.37, and with allowances eord is about 2.77, above en of 2.6. The test should confirm that RPObliczeniowa is 198 after a single temperature update, and that the row still shows Utilization_Failed, Error_Text and NO_Color_Back.